When a user adds a photo attachment, clears the mandatory Description field and confirms, the app should refuse with the missing-field message, keep the page open and keep the photo. Once the description is filled in again, saving should go through. This path has no test coverage, so the test should pin it down.

Today the attachment loop in this test takes the picture, taps the command and goes straight to confirmNewAttachment, pairing its result with the captured bytes. Nothing checks what happens when the description is blanked on the edit page. I want the first iteration, when sent.Count is still 0, to do a bit more. It gets the PageViewModel through app.Next, finds the field whose ColumnName is "Description", and remembers its DisplayText. Then it sets the field to an empty string and executes EditOkCommand, and asserts that app.Ok() reports "mandatory_field_missing". After that it puts the remembered text back. I run this only once so the other iterations stay as quick as before.

The important part is what follows. The normal confirmNewAttachment then runs, and the same bytes are paired in sent, so the sync check after app.RunSync should only pass if the photo survived the failed save. The edit and the command run inside app.Run, so they happen on the app's own thread. In the page code, wereChanges now reads myRec?.PageFields instead of Fields. That probably affects how this edit page detects changes, so I should run the test against that version too.